There is no way to back up or restore calendar events to a file. Users want to export every non-deleted event to JSON and import a file that replaces all events. Tags and categories should resolve the same way as when pulling from sync, so restored events look identical.

SyncService already turns server CSVs into local data during pull. ApplyCategoriesFromCsv maps a CSV of category colors onto a CalendarEvent through a color-to-Category dictionary, then hands the result to EventService.ApplyCategoryAssignments. ResolveTags turns a CSV of tag sync IDs into Tag entities using a SyncId dictionary. Both are private static, so only SyncService can call them. The new backup importer reads EventDto items in the same shape as sync and needs exactly this resolution.

I would rather widen both methods to internal than copy them. A copy could drift from pull behaviour, for example in how blank or null CSVs are handled. Making them public would expose sync internals outside the assembly. Callers must build the dictionaries themselves. For categories, the key should be the color, compared case-insensitively, and the entry that sorts first should win. A test should check that an import round-trips tags and categories just as pull does, including when the CSV is empty.